When a matrix is printed with its side label, the resulting Word table is malformed. The grid has no column for the row label, so the label and item columns come out misaligned. The header row's empty corner cell also ends up with two cell-property elements, and it restarts a vertical merge instead of joining the label row's corner. The label column should be part of the grid, and the corner should be one merged area with valid cell properties. Separately, measuring the header text width should release the drawing resources it creates.

When `_printLabel` is set, the matrix grid starts with the 2000-twip item-name column and then adds one 600-twip column per header item. Nothing reserves a column for the row label, yet the header row's first cell spans two columns. The grid is therefore one column short of the cells. Adding a 600-twip `GridColumn` in front, only when labels are printed, lines the grid up with the rows. With one header item I expect two grid columns without labels and three with them.

The corner cell of the header row has a second problem. The code builds a fresh `TableCellProperties` holding `GridSpan` 2 and `VerticalMerge` Restart, then appends it to the cell. Judging by the expected test, that cell probably already carries its own properties element, so it ends up with two, which is invalid. I also think the label row sits above the header row and begins the corner merge, so this cell should continue that merge rather than restart it. Building a second element would keep the duplicate, so instead I take the cell's existing `TableCellProperties`, set `GridSpan` to 2 and set `VerticalMerge` to Continue. I still need to check that the label row really starts a Restart merge with a matching two-column span. If it doesn't, a Continue here points at nothing.

`CalculateMaxWidth` creates a `Bitmap`, a `Graphics` and a `Font` and never disposes any of them, so each measured row leaks GDI handles. I'll wrap all three in `using` blocks and compute `maxWidth` inside them. The concatenated 0 stays, so a row with no cells still gives 0, and the conversion to twips after the measurement doesn't change. This matches the disposal cleanup elsewhere, such as the invalid-image bitmap in `ProcessingDocument`.

A test should insert a matrix with labels and one item, then assert that the table grid has three `GridColumn` elements. It should also assert that the first cell of the second row has exactly one `TableCellProperties`, with a span of 2 and a Continue vertical merge.